The main window's code-behind has built up small inconsistencies that make it harder to read and trust. One region label does not describe what it contains. A few command setups are written more verbosely than their neighbours. There is an unused local, and an unused processor-time query that runs once per metric per file during calculation. The comment for the CSV export column count states the wrong total. There are also leftover fragments such as a stale trailing comment and a doubled semicolon. Please tidy these up without changing what the application does.

The region that opens just before `OnClosing` is labelled "VODs and methods", which does not describe its contents. Its first member is an override of a window lifecycle hook. I'm renaming it to "Overrides" so the outline view tells a reader what they will find. It is a label only and has no effect on compilation.

In the command wiring, most commands, including `ProjectNewCmd` and the one just before `PlotExportToFileCmd`, are built by passing a plain lambda to `RelayCommand`. `PlotExportToFileCmd`, `PlotsWindowCloseCmd` and `PlotsWindowToggleCmd` instead wrap theirs in `new Action<object>((object param) => ...)`. That wrapper is redundant: the compiler converts the lambda to the delegate type anyway, and the bodies and the can-execute predicates stay exactly as they are. I'll make these three match the others rather than leave two styles side by side. The thing to watch is the closing of each wrapper. The `})` becomes `}` and the comma before the predicate argument has to stay, or the predicate would no longer be passed.

Two locals are dead. Inside the loop that counts `OverallFramesNum`, `Metric metric = VM.Metrics[metricIndex]` is assigned and never read, because the loop only checks `file.Data[metricIndex].IsFilled`. In the background calculation, `Elapsed` is set from `Process.GetCurrentProcess().TotalProcessorTime` and never read. Its own comment says the per-item time is measured on the UI side. The second one matters more than plain tidiness. It gets a process handle and queries CPU time for every metric of every file, on the worker thread, before `ExecBW_ReportProgress` with `FILE_FINISHED`. Dropping it leaves progress reporting and the `data.ItemsSet` call as they are. I still want to confirm that nothing else relies on the `System.Diagnostics` import being used here, so I don't leave an unused using or a warning behind.

The CSV export comment says the expected column count adds up to 32. But `ExpectedCap` is 1 + 3 × (3 + `KeysOrdered.Count`) + 3 + 1 + 1 + 1 + 2. `KeysOrdered` has five entries, so that is 1 + 24 + 3 + 5 = 33. The code is right and the comment is wrong, so I'll correct the number and leave the formula alone. Someone checking header width against the comment would otherwise think the file is malformed. The remaining cleanup is in the drag-and-drop handlers. The stale `// index;` after `dragFileIndex = listviewFiles.SelectedIndex` contradicts the comment above it, which explains that the selected index is used on purpose. The doubled semicolon after `dragFileIndex.Value` is harmless but looks like a typo.

Since nothing is meant to change, tests should pin behaviour, not structure. The export, close and toggle plot commands should still respect their can-execute conditions. For example, the export command stays disabled unless `VM.IsReady` and the selected metric is filled, and toggling still flips `IsShowPlotsWindow`. A CSV export to an empty file should still write a 33-column header. Dragging a file in the list should still move the selected item. A calculation run should still report progress per file and finish with the same results.